The curve parameter classes in App.Charting, starting with OffsetTerms, refer to their base types (ModelBase, ComponentHost, IIdentified, IIndexed) and to the Sample type through namespaces with unclear, meaningless names. Anyone reading these classes, or writing code that builds them, has to type or recognise those strings, which tell nothing about what lives there. I want these references, including the public constructor parameter and the Items property, to use readable namespaces (ModelBases for the base types, ShapeModels for Sample), with every class keeping its current behaviour.

OffsetTerms currently derives from x6a2cd1f8a574f009.ModelBase and implements ICurveData plus three more types from that same namespace. It stores six doubles, a bool, and a ReadOnlyCollection of x22e585460b2c5857.Sample. The constructor copies the incoming sequence with Enumerable.ToList before wrapping it, so a null argument throws, an empty one is fine, and later edits to the caller's collection are not seen. Items returns the same _items instance on every read. None of this is wrong; the trouble is only that two namespace names carry no meaning.

I mean to give those namespaces readable names, ModelBases and ShapeModels, and update every fully qualified reference. A using alias at the top of each file would hide the names locally, but these classes spell every type out in full, down to System.Collections.ObjectModel, so an alias would break that style and leave the unclear name as the real identity of the type. Renaming at the source is the cleaner fix. In OffsetTerms that touches the base list, the _items field, the constructor's items parameter, the cast and ToList call in the constructor, and the Items property.

The constructor signature and the Items return type are public, so any caller naming Sample by its old namespace has to change with it; because the namespace is part of a type's identity, compiled consumers break as well, not just source. Anything that finds these types by name through reflection or serialization probably needs a look. The sibling classes ListTerms, SingleTerms, SplineTerms and ExtendedTerms carry the same references and move in step, and the declarations of ModelBase, ComponentHost, IIdentified, IIndexed and Sample must move to the new namespaces themselves.

A test should build OffsetTerms from a list of ShapeModels.Sample, then mutate the source list and check Items is unchanged, check that two reads of Items are the same reference, that null items throws while empty yields zero samples, and that the instance is assignable to ModelBases.ModelBase and to the three interfaces. The coefficients and Enabled should read back exactly as passed.